When a dedicated server has no player of its own, its client entry number is -1. Asking the team store for a member with that entry currently throws instead of returning anyone. The server should get a sensible member back, consistent with how team role changes already behave.

Right now `Member(int entryNumber)` indexes `members[entryNumber]` directly, so a server-only host whose client entry is -1 gets an out-of-range failure. The role change path on the server reportedly already falls back to the first member in this case, so `Member` should match it. The smallest consistent fix is to clamp the index with `Math.Max(entryNumber, 0)`. That maps -1, and any other negative, to index 0 and leaves valid entries untouched. I'll add a comment explaining why.

I'm deliberately not changing `IsFriend` and `IsEnemy`. They still index `members[entryNumber]` directly, and whether a server with no player should be friend or enemy of anyone is a separate question. Callers of those probably need a look. Clamping hides negatives generally, but an entry past the end still throws, which is fine. A test should check that `Member(-1)` returns the same object as `Member(0)` and that positive entries still return their own member.